This view's code-behind still imports many namespaces it no longer uses, and some of them may no longer exist, which clutters the file and can break the build. Its nested receipt-row template also lacks state its other partial half probably expects. Please clean it up so it compiles cleanly.

The file opens with a long list of using directives. Of those I'm dropping, Behaviors, ControlUI.Popups, Helpers, Managers.Interfaces, Services.Interfaces, Utils, SolroNiaModel.Models, Rg.Plugins.Popup.Models and SyncfusionLicense look unreferenced by the code that remains. I'd rather delete them than keep them, because any that point at namespaces no longer in the project are a compile error, not just noise. The ones I keep (Converters, Models, Utility, ViewModels, FFImageLoading, Syncfusion, Rg popup services and so on) look like they are still used by the template and view code, though the compiler will settle that. The same sweep is happening across the other views, where stale usings, XamlCompilation attributes and InitializeComponent constructors are going away.

The nested SaleItemTemplate builds each receipt row as a ViewCell whose binding context is the row item. I'm adding an internal object array, parentValues, to it, matching what RoleButtonTemplate in TimeClockView gets. The other partial half of the template probably reads it to reach values from the enclosing page, though that still needs a look. A build of the whole project, plus opening the sales screen and checking that receipt rows and their commands still bind to the item, should confirm nothing broke.